Every call to the sound manager's low- and high-priority play methods has to spell out the pitch, and the delay for high-priority sounds, even when the caller just wants the sound now at normal pitch. Callers should be able to pass only the sound type and get those defaults.

Right now PlayLowPrioritySound takes a SoundType and a pitch, and PlayHighPrioritySound takes a SoundType, a delay and a pitch, all required. Most callers probably want normal pitch and no delay, so they end up repeating 1 and 0 at each call site, which is noise and invites mistakes. I'll give pitch a default of 1.0f on both methods and delay a default of 0.0f on the high-priority one. C# optional parameters are the lightest way to do this. Overloads would double the surface area and add more to keep in sync. The parameter order already has delay before pitch, so a caller who wants a custom pitch still has to pass a delay, or name the argument.

The bodies stay as they are, so the slot rotation and the fallback stages behave the same. Existing callers that pass every argument compile unchanged. Call sites elsewhere can then drop the redundant arguments, but that needs checking across the project. A test should confirm that a one-argument call plays the sound the same way as an explicit pitch of 1 with no delay.